When a liar is built and rolls to fake a like or dislike, the last entry in the character's likes or dislikes is never the one picked to replace. With only one like or dislike, only that single entry can ever be chosen, so whatever comes later in the lists is never faked. Every entry in the list should have a fair chance of being picked.

In the Like Building and Dislike Building branches of the liar setup, the index to replace comes from UnityEngine.Random.Range(0, myLikes.Count - 1), and likewise for myDislikes. The int overload of Range excludes its max, so the highest index that can come back is Count - 2. The final element can never be chosen. An existing comment even says so. The fix is to pass Count as the upper bound, the same form the codebase already uses elsewhere to pick a random list element. The only edge case is an empty list. Range(0, 0) returns 0 there, which would be an out-of-range index, but both branches are already guarded by a Count > 0 check, so this stays covered. I'll also drop the comment that describes the old behaviour.

The likeRoll = Range(1,2) lines are not part of this task, and I'm leaving them as they are. A test should build liars over many seeds and assert that, for a character with several likes and several dislikes, likeToReplace and dislikeToReplace each reach the last index at some point and never go past Count - 1.